The online store has no test for adding a package product to the cart. A package has no price or points of its own. What the customer should get is the products inside it: each counted at its own price, points and line discount, and checked against the establishment's stock for the full quantity. If this breaks, customers could be charged wrongly, get the wrong points, or be allowed to order more than the store holds. The store tests should cover this with a package in the seed data. Existing listing expectations should stay correct once that package exists.

The store test seeds one establishment with document 71119001 and a handful of products. P9101 is line 02 at 100 with 20 points, and its stock is 5 with control on. P9102 is line 03 at 50 with 10 points; its stock is 0 but control is off. P9103 is a single-promo item. Every product is seeded with Paquete '00', so nothing in the suite exercises a package. My understanding is that the store already expands a package into its parts when it is added. Before I rely on that, I need to check the add-to-cart path and see how it reads the package detail.

The seed data needs a real package. I add P9106 with a price of 0, no points and Paquete '02'. I give it a country row PP09106 called 'Paquete Tienda', and two detail rows for package '02': two of P9102 and one of P9101. I reuse the existing components rather than inventing new ones. Their prices, points, lines and stock settings are already fixed, so the expected totals can be checked by hand.

For the test I use a fresh customer, 71110010, so no earlier cart or pending purchase changes the numbers. First, asking for 6 packages needs 6 of P9101 against a stock of 5, so the message must start with "Stock insuficiente". That shows the stock check multiplies the component quantity by the number of packages. It also shows that P9102, which has zero stock but no control, does not cause the failure. Next, 2 packages means 4 of P9102 and 2 of P9101. The points are 4×10 plus 2×20, which is 80. Line 03 is charged in full at 200. The line 02 part comes to 200 before discount. A total of 360 only works if that part takes 20% off, down to 160. That depends on the points collected from the first component pushing the line 02 discount up. It is worth pinning, because a version that prices each component only on the points held before the package would give a different total. Last, adding one more package should raise the cart's points to 120. That confirms points accumulate across calls and are not reset per addition.

I assert the message, amount and points together as one array. A mismatch then shows all three values in a single failure, which is easier to read than three separate asserts.

Adding a product whose name contains "Tienda" affects the search test. The ListaProductos search for "Tienda" will now return PP09106 as well. I expect it between PP09103 and PP00704, but I still need to confirm the ordering rule the listing uses before fixing that position. The line listing test only checks that PP09102 is present and PP09101 is absent. If the package shows up under line 03, those checks still hold, but I should glance at them to be sure.

Things to watch: the package's own zero price must not add a zero-priced line to the total or fail on a price check. I also need to confirm that the detail table columns are idPaquete, idProductoGeneral and cantidadGeneral exactly, so the seed insert matches the schema.